The event-bus channel tokens for the login and account-info views are hard-coded string literals copied into many places: view registration and removal, view-model raises, and helper raises. One mistyped copy would silently break message delivery. The tokens should live in one shared place that every sender and receiver refers to.

Right now ShellView registers itself for LoginUserEventArgs in OnLoaded with the literal "LoginViewqe15yrqw1rf" and removes that subscription later with the same literal. LoginView does the same, and the forgot-password view models, the helpers and the login view model all raise on that literal. AccountInfoView and its view model use "AccountInfoqefdzasgxzb" in the same way. Delivery depends on every copy matching exactly, and the compiler can't check that. In ShellView the removal has to use the very token used at registration, or the subscription leaks.

I'll add named constants, Utils.ViewDefines.LoginView and Utils.ViewDefines.AccountInfoView, and replace every occurrence in views, view models and helpers at the same time. The stored token values should stay the same, so behaviour doesn't change. I'm not renaming the tokens themselves, which would be a separate, riskier step. The "logout"/"xmlribbon" send is a different channel, and I'm leaving it alone. A test should register a recipient under the constant, raise on it, confirm it is received, and confirm nothing arrives after Remove.